The Live Writer plugin's listing icon is never checked. The `ImagePath` in the `WriterPlugin` attribute on `DotNetKicksContentSource` must name an image that is embedded in the assembly and loadable from it. If it is wrong, Writer shows the plugin without its icon or fails to load it. The tests should catch a broken path. The badge tests could also be tidied up while I'm there.

The tests today cover how the badge is stored on insert and how `GenerateEditorHtml` renders it. Nothing checks the image that `WriterPluginAttribute` points Writer at for the plugin listing. The path is a string inside an attribute, so the compiler never checks it. A renamed or un-embedded resource would only show up when Writer loads the plugin. I want a test that reads the attribute from `typeof(DotNetKicksContentSource)` and builds a `Bitmap` from that type plus `ImagePath`. That uses the same type-relative manifest resource lookup that `Resources.KickItImage` uses for "KickIt.png". If the resource is missing, the `Bitmap` constructor throws, so the test fails. The `NotNull` assertion is mostly a formality. Reading the path from the attribute keeps the test in step with whatever name the attribute holds, instead of repeating the literal.

The test needs `System`, `System.Drawing` and `System.Reflection`. The generic `GetCustomAttribute<T>` extension comes from `System.Reflection`. While I'm in the file, I'll inline the expected HTML in `EditorHtmlShowsTheStoredBadge`; the assertion stays the same. Separately, `Resources.KickItImage` becomes an expression-bodied property. It still creates a new `Bitmap` for "KickIt.png" on each access.